Resetting a property to its default in the property grid stores the wrong thing. A default that names a localized text is written as the raw '#'-prefixed key instead of the translated text. A numeric default is not handed on as an int. Reset should store the same value a new record would get.

Today ResetValue just calls SetValue with pSpec.DefaultValue as it stands. That is wrong in two cases. First, some defaults begin with '#', which marks the rest of the string as a key into localized resources. The key is written to the record unchanged, so a reset name becomes something like "#..." instead of "User group". Second, for Int32 properties the default is probably kept as a string or some other non-int type. SetValue then gets a different type from the int the grid itself passes when a user edits the value.

I'll resolve the value before the call. If its text starts with '#' (checked with an ordinal comparison), I look up the rest through CultureResources.GetString, the same way a new record does. Otherwise, when PropertyType is int, I convert it with Convert.ToInt32 using the invariant culture so the result doesn't depend on locale. Doing this inside ResetValue keeps SetValue as it is. The test should reset both UGA_TYPE and UGA_NAME after an edit. It should then check that the stored row reads "User group 0", that the grid item's value is the int 0, and that the tree node is relabelled "2. User group".